When loading the VOD catalog or a movie/series category times out, nothing is reported. The status just stops changing, as if a newer load had replaced this one. A timeout should show an error like any other failed load, so the user knows to retry.

Right now both the catalog load and the category load catch every OperationCanceledException and treat it as "replaced by a newer load". An HttpClient timeout surfaces as a TaskCanceledException, which derives from OperationCanceledException. So a timeout lands in that silent catch and never reaches the error handling after it. The category load already has a catch for HttpRequestException or TaskCanceledException, but it is never reached for timeouts. I am adding exception filters on the token that belongs to each load: cancellationToken for the catalog and loadToken for the category. A real supersede still passes quietly. A timeout, whose token is not cancelled, falls through to the existing handlers. I am not reordering catch blocks or checking the exception type, because the token is the only reliable signal of who cancelled.

The same pattern is being fixed in the EPG loads and the network probe, so this needs to be consistent across them. Tests should cover two cases. A timeout with an uncancelled token must produce the error path. A cancelled token must stay silent.